When the PDF export fails, the error is only written to the log. The progress dialog closes and the user gets no sign that the export did not work. The user should be told that the PDF export failed and given the reason, so they don't assume the file was written.

Today the PDF export shows an InProgressDialogVM, runs the export inside a try, and in the catch only calls Logger.Error. The finally block closes the progress dialog on success and on failure alike. From the user's side, a failed export looks the same as a successful one. The XML export and the error-report save have the same silent catch, so I'm bringing them in line too and using the same wording pattern.

The simplest fix is a System.Windows.MessageBox with "The PDF export failed: " plus the exception message, shown after logging. I'm not adding a new dialog VM for this because it would be heavier than the problem needs. This code probably runs on the UI thread, unlike the error-report path, which goes through DispatcherHelper, but that still needs confirming. The comment above the try should say that errors are now shown to the user. A test should force the export to throw and check that the error is logged, the message is shown, and the progress dialog still closes.